The "does the current user already follow this object" lookup against saved Following rows is written out separately in the base attach service, the column attach service, and the constraint attach service. The copies should share one definition so they cannot drift apart in how they match user, id and type.

Today ColumnFollowingAttachService has its own protected FollowsAsync(string, int). It turns the stored type string into the enum and back into a string, then queries RepositoryContext.Following for the current user. ConstraintFollowingAttachService does the same conversion and query inline for the table. The base FollowingAttachService also runs its own AnyAsync after checking Local. That makes three copies of one predicate. I am moving a single protected FollowsAsync into FollowingAttachService. It takes the enum type rather than a string, because the base AddFollower already has an enum, and taking a string would push it through a pointless round trip.

The column service then drops its own FollowsAsync and calls the base method with FollowingObjectTypeEnum.StringToType(parent.ObjectType). The constraint service folds its check into the if condition. The base method covers saved rows only, so AddFollower keeps its separate Local.Any check before calling it. Tests should confirm three things: a column whose parent table is already followed adds nothing, a constraint whose table is followed adds nothing, and a pending unsaved Following in Local still blocks a duplicate.